In the user-match model, some local variable names hide what they hold: a collection of data rows is called `row`, and the matched user-match entity is called `temp`. Rename them so the code is easier to read and maintain, with behaviour unchanged.

In the block that loads a user's match records, the query result's `ds.Tables[0].Rows` goes into a variable named `row`. That is a `DataRowCollection`, not a single row, so a reader can take the LINQ `from n in row.Cast<DataRow>()` to be iterating over the columns of one row. In the ignore check, the result of `UserMatchEntities.Find` goes into `temp`, which says nothing about it being the user-match entry whose `Ignore` flag decides the return value. I am renaming them to `rows` and `userMatch`. The companion cleanup in the base class does the same thing, replacing `_` and `upload` with `missingTable` and `history`.

This is a pure rename of locals. The query, the lock on `ListSync`, the null check and the `Ignore == 1` comparison all stay as they are, and nothing outside these methods refers to these names. No new test is needed. Existing behaviour of the ignore lookup, including returning false when no entity is found, should keep passing unchanged.